The extreme battery life wrapper in PWMUICtl calls native entry points whose names say nothing about what they do: amg, amh, ami, amj and amk. Reading IsCapable, IsFirstUse, IsEnable, GetStatus, Enable and Disable means guessing which opaque call checks capability, first use or the enabled state, and which turns the feature on or off. The calls should have descriptive names so the wrapper reads plainly and is easy to review. The same is wanted for the OptiScheme and battery calls elsewhere in the control library. Behaviour must not change.

Every method in this wrapper gets the singleton from Module1.theExtremeBatteryLife() and passes it to a three-letter Module1 function. IsCapable, IsFirstUse and IsEnable each return true only when the result equals exactly 1. GetStatus picks string 713 when ami returns 0 and 712 otherwise. Enable calls amj only when ami is 0, and Disable calls amk only when ami is non-zero. From these call sites I can tell what each function means. amg is the capability check, amh the first-use check, ami the enabled-state query, amj turns the feature on and amk turns it off. The names themselves carry none of that.

So I rename the Module1 declarations and update the call sites. amg becomes ExtremeBatteryLife_IsCapable, amh becomes ExtremeBatteryLife_IsFirstUse and ami becomes ExtremeBatteryLife_IsEnabled. amj becomes ExtremeBatteryLife_Enable and amk becomes ExtremeBatteryLife_Disable. The prefix follows the pattern used for the other groups: OptiScheme_, PwrMgrBattery_ and PwrMgrBatteryScale_. I considered adding comments beside each call instead. That would leave every other caller of these functions just as opaque, so renaming at the declaration is better. The comparisons stay as they are: == 1 for the boolean getters, and == 0 or != 0 for the state checks. I must not turn the == 1 tests into != 0 while renaming, because a non-zero value other than 1 would then read as true.

Other files need the same work. The OptiScheme advanced ATM checks apk and apt, the battery-scale destructor aej, and the battery queries alh and alm each get a descriptive name. Any other users of the renamed Module1 members probably also need updating, and the build will show any I miss. A test can confirm that IsCapable still returns false for a result of 2, and that GetStatus still maps 0 to 713 and non-zero to 712. It should also check that Enable and Disable do nothing when the feature is already in the target state.